The item-shipment page code is cluttered with redundant casts to object around grid cell reads, grid comparisons and a few call arguments. For example, the header grid's TR_CD and SO_FG values are wrapped before ToString, and the welvanor check compares grids through object casts. These casts add nothing and make the item-help, previous-price and new-row logic hard to read and review. I want them gone from this page and the related business files, and every behaviour must stay exactly as it is today.

Right now the cell-edit handlers read grid values through casts that wrap an expression in object before calling ToString. The item-help branch builds BPM_SITEM_HELP from _flexD[codeField]. It passes an empty string when the value still equals e.OriginValue, and its last argument is true only when e.Row + 1 equals _flexD.Rows.Count. The previous-price lookup packs TR_CD, the row's ITEM_CD and SO_FG, and SO_FG falls back to "0" when empty. UMVAT_FG "1" picks VAT_UM over ISU_UM for the help mapping. For welvanor, a row in _flexTab1_H in CheckNew state gets SO_FG "0" and PROC_FG "1". None of this logic is in question. The problem is only the noise.

The grid indexers probably return object already, so casting to object before ToString changes neither the call target nor null handling. A null cell throws either way. I drop the casts and leave every condition and argument order alone. The one place that needs thought is f.Equals(_flexTab1_H). I should check that the grid type does not declare an Equals overload taking its own type. If it does, removing the casts would pick that overload instead of object.Equals. If only the inherited Equals(object) exists, the call resolves to the same method as before.

The other business files share the same pattern, so I clean them in the same pass. There, _flexH["VAT_FG"] and row and column string keys lose their (object) casts. (DataTable)(object) on the IMFrame.Invoke results becomes a plain (DataTable). ((decimal)0m) becomes 0m in the return and re-issue negation. The same overload caution applies to the indexers taking a string key: I need to confirm that no separate string overload behaves differently from the object one. It also applies to EqualToSalePriceFg(5), because an int overload would be chosen over an object one if it exists. The sign-flip comments in the re-issue pass stay accurate because the arithmetic is unchanged. A narrower fix touching only the grid lines on this page is possible, but doing it everywhere the pattern appears keeps the code consistent.

Tests should pin behaviour, not syntax. Item help must open unfiltered when the code cell is unchanged, and filtered by the new text otherwise. The previous-price parameters must still send "0" for an empty SO_FG. UMVAT_FG "1" must still map VAT_UM. A new welvanor row on the first tab must still get SO_FG "0" and PROC_FG "1", while rows on other grids must not. On the return path, ISU_QT 10 must still go to -10 and come back to 10 on re-issue.